In chm_zenvano_086_ZhiShuiJia, the code that snaps the object's depth to its linked object stores the current transform position in a local variable called `vector`. That name says nothing about what it holds. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

Inside the branch, the code fetches the linked object's `gmeObj` by guid. It reads this object's `transform.position` into a local. It then assigns a new position that keeps that local's x and y and takes the z from the linked object. The branch runs when the object is on a particular named layer or has exactly one `linkedTos` entry, and the guid lookup must also return something. The local is only ever the object's own position, so `position` is the honest name. The same kind of cleanup is happening alongside in other scripts, where `vector` becomes `pivot` or `worldVertex`.

This is a rename only. The branch condition, the repeated `FindLabObjectByGuid` lookup and the assignment all stay as they are. It is tempting to also drop the second lookup, but I'm leaving it alone to keep this purely cosmetic. `position` does not collide with any other local in this scope. No new test is needed. The existing behaviour, where x and y are kept and z is copied from the linked object, should still hold afterwards.